The history page (LichSuCongTrinhView) has an item template class that cannot be given a reference to its owning page, unlike the other code-built templates. The file also still has unused usings and the XamlCompilation attribute. Bring it in line with the other pages so row templates can reach the page and the file builds cleanly.

LichSuCongTrinhView carries a private nested LichSuItemTemplate whose LoadDataTemplate builds each row (starting from a Frame) in code. The class has no way to receive the owning page. Elsewhere the same kind of helper is built with its parent passed in: Dashboard_MainView creates one with parentValues set to an array holding the page, then calls LoadDataTemplate. To let this page do the same, I give LichSuItemTemplate an internal object array field named parentValues. A plain field that the caller sets at construction is simpler than a constructor parameter, and it lets every call site look the same.

I also drop the XamlCompilation attribute and the usings that nothing references any more, as the sibling pages do. Removing usings only works if nothing still relies on them, so I need to confirm the file compiles without the Popup, Constant, ContentPages and ViewModels imports. Xamarin.Forms.Xaml stays imported, so whether anything else in the file uses it still needs a look. The array is null unless a caller sets it, so LoadDataTemplate must not index into it blindly. A test should build the page, apply the template with and without a parent, and check that rows render.